When the Word export writes table cell margins (top, left, bottom, right), each value is the raw result of converting millimetres to dxa, so it can carry a fractional part. Table and cell widths have the same problem. Word and other OOXML consumers expect these widths as whole twentieths of a point, so a decimal value can make the document fail to open or cause the spacing to be ignored. Every cell margin in the exported document should be written as a whole dxa number.

Right now `Serialize` builds `TopMargin`, `LeftMargin`, `BottomMargin` and `RightMargin` by calling `UnitConverter.MillimeterToDxa` on each stored millimetre value. It turns the result into a string and swaps any comma for a period. The comma swap deals with the locale. It does nothing about precision, so a margin like 1.5 mm comes out as a dxa value with decimals. The `w:w` attribute of a table width element with type dxa is supposed to be an integer, which makes the output invalid or at least unreliable.

The fix is to round the converted value before formatting it, with `Math.Round` around the `MillimeterToDxa` call. I'd rather do it here than change `MillimeterToDxa` to return an integer, because that converter probably also feeds values where fractions are fine. Changing it globally could shift other output. Rounding to the nearest value matches Word's own granularity better than truncation would. The comma replacement can stay; after rounding it probably never triggers, but it does no harm.

The table width and cell width serializers, including the `WordPropertyTableWidth` variant, build their `Width` the same way and need the same rounding. That file needs `using System;` for `Math`. A test should set margins that convert to fractional dxa and check that each margin's `Width` is an integer string. It should also check that zero margins still give "0". Ideally it runs under a comma-decimal culture, to confirm no comma or decimal point appears.